When a group text item is deleted in an Activity context, its media album is left behind. Course, Team, Advisory and Affinity contexts already clean up their album. Activity groups should clean up the same way, so no orphaned albums remain.

The delete path checks ContextLabelID against a fixed set of ContextLabelEnum values: Course, Team, Advisory and Affinity. Only for those does it call MediaAlbumDelete on the school's DbProvider, passing the GROUP_TEXT content type, the pk, ContextLabelID and ContextValue. Activity is a group-like context too, but it is missing from that set. So deleting content under an Activity group skips the album cleanup. The cause is just the incomplete condition, not anything in MediaAlbumDelete.

The smallest fix is to add Activity as one more alternative in the same OR chain. That keeps the call and its arguments identical to the other group contexts. I could pull the list out into a helper or a collection lookup, but that is a bigger refactor than this gap needs. Other places that branch on the same four context labels, such as album creation, probably need the same check. A test should delete group text in an Activity context and assert that MediaAlbumDelete runs with that ContextLabelID and ContextValue. It should also check that a context outside the set still skips the call.